Opening the quick stock-check bill (商品快速盘点单) crashes when the configured "message" setting for bill_035 is empty or only one character long. The bill should still open, using whatever prefix the setting provides, even if that is empty.

Right now ue_initializtion builds is_bill_title from two parts. The first is SYS.organ_code.Substring(2). The second is the first two characters of Program.GetSystemConfig(is_bill_code, "message", ""). The default is an empty string, so when the setting is missing, Substring(0, 2) throws out of range, and so does a one-character message. That kills the whole bill initialization just because a title prefix is unset.

I'll swap that call for g.xapi.left(..., 2). It is probably a PowerBuilder-style Left that returns at most n characters and does not throw on a short input. I should check that it behaves that way before relying on it. I am leaving organ_code.Substring(2) alone. It still throws if organ_code is shorter than 2 characters, and I'll update the comment to say so. Tests should cover an empty message, a one-character message and a longer message. Those should give a prefix that is empty, the single character, and the first two characters.